The gRPC tag service has shared static state, and concurrent calls can corrupt it. Two requests arriving together can each build a tags engine, or register the event handlers twice. When a client drops its tag-change stream, that peer's queued state entries stay in the shared map until the same peer reconnects. The communication-changed stream also enumerates the live pending-tag collection while other threads change it, which can throw. I want the service to start up exactly once under concurrency and to clean up after disconnected clients. Streams should read a stable view of the pending tags, so long-running servers do not leak or crash.

gRPC in ASP.NET Core creates a service instance per call, so the constructor keeps everything in statics. It creates TagsEngine if it is null, then checks InitFlag before registering AddStateInfoToSubscribers, AddChangedTagName and RemoveEventReply with the engine and TagManager. Both checks are plain check-then-act on statics with no synchronisation. Two constructors running in parallel can both see null and build two engines. They can also both see InitFlag false and register the handlers twice, so every event would then be delivered twice. I'll add a private static readonly lock object and wrap both checks in it. TagsEngine could become a Lazy, but InitFlag covers three registrations that must happen together, so a simple lock is the clearest fit. It is only contended at construction time.

CheckTagsChangedStream locks StateInfoByTag, calls ClearStateInfoForTag for the peer and adds a fresh list under the peer key. It then waits on Task.Delay with the call's cancellation token until the client goes away. Cancellation throws OperationCanceledException out of the method, and nothing removes the peer's entry. The entry stays until the same peer string shows up again, which may never happen. I'll wrap the wait in try/finally and clear the entry there. There is one edge case. If the same peer reconnects, the new call's ClearStateInfoForTag disposes the old items and puts a new list under the key. When the old call's finally runs later, it must not delete the new call's entry. So I'll keep a reference to the list this call created. The finally only clears when the dictionary still maps the peer to that exact list, compared by reference. The existing comment says Monitor is reentrant, so calling ClearStateInfoForTag while holding the StateInfoByTag lock is fine, same as in the setup path.

CheckCommunicationChangedStream takes an enumerator over PendingTags directly. It then waits between items, so it holds that enumerator across awaits and for a long time. Meanwhile AddChangedTagName probably adds to PendingTags from event threads, and enumerating a List while it is modified throws InvalidOperationException. I'll copy it with ToList while holding a lock on PendingTags and enumerate the copy. This only helps if the writers to PendingTags also lock on the same object. I need to check AddChangedTagName and any other mutator and make sure they do. The trade-off is that names added during a stream will not be included in that stream, which matches "send what is pending and finish".

No other files change. The method signatures stay the same, and the added lock object is private.

Tests should start many service instances concurrently and assert that each handler fires once per event. A test should cancel a CheckTagsChangedStream call and assert the peer key is gone from StateInfoByTag. Another should open two calls from the same peer, cancel the first, and assert the second's entry survives. A last test should add pending tags concurrently while a communication stream runs and assert it finishes without throwing.